The console tests inherit whatever store and licensing-toolkit state the machine already has. Only one value is reset before each test, so an earlier run or a real install can leave an OEM name, part number or grace-period entry behind. That changes what the console shows and makes results depend on the machine. Each test should start with no store and no toolkit state, and the original files should still be restored afterwards.

Today the ConsoleTest constructor creates its own settings folder and records the bytes of GaltarixReg.xml and KLicensing.ini in the shared data folder, or null for a file that is absent. It then blanks a single key, InstallDate, through Kernel32Wrapper, and leaves every other entry in place. Tests that care about other toolkit keys have to clear them themselves; GraceReminderAndExpiredNoticeShowOnce does this for OEMName, ActivateReminderDate and NotifiedGraceExpired. Anything nobody thought to clear still leaks between tests and from the machine. Resetting key by key never ends, so I would rather delete both files after saving them. That gives every test the same empty starting point, and the per-test clearing can go. Nothing else in this class then needs Kernel32Wrapper, so the Galtarix.ServiceUtil using can be dropped.

One edge case matters. File.Delete does not complain about a missing file, but it throws if the folder itself is missing, and on a clean machine the data folder may not exist yet. So the constructor has to create Data first. Dispose probably still writes back the saved bytes, or removes files that were absent before. I need to check that it handles files a test created from nothing. A test should show that a fresh console test sees neither file, and that a file present beforehand comes back byte for byte.